The preferences view model should keep building and keep getting the import/export settings view model it relies on, even now that another type with the same simple name may be visible to it. Without that, the preferences dialog's import/export pane breaks.

Right now `PreferencesViewModel` names `IImportExportSettingsViewModel` without a namespace in two places: the `_importExportModelFactory` field and the matching `Func<...>` constructor parameter. With the other work going in, a second type with that simple name is probably reachable through this file's usings. The bare name then becomes ambiguous, or worse, binds to the wrong interface. I want both references to point at the one in the IO namespace.

I could add a using alias or rename one of the interfaces. Qualifying both spots as `IO.IImportExportSettingsViewModel` is the smallest change and leaves the constructor's shape the same for the container. `IO` resolves through the enclosing namespaces, so I need to check it lands on the intended namespace and not somewhere else. Other files that use the bare name probably need the same look. A test should confirm that the container still builds `PreferencesViewModel` and that the factory hands back the IO import/export model.